The onboarding chain test on the home screen currently stops once the player-name popup appears, so nothing checks what happens after a name is entered. Extend the coverage so that choosing a name and confirming it is verified to save that name on the player and to move onboarding on to the first match against a bot. A break at that hand-off would otherwise go unnoticed.

The test now runs the tutorial chain past the first bag and the inventory steps, waits until the active tutorial is "PlayerNameChange", and then only asserts that a UiPlayerNamePopup exists within 120 frames. Its name says the chain ends at the name, which leaves the step after naming with no check at all. Both the test's name and its final wait need to change, so the test now reaches the bot match.

I keep the popup reference found in the RunUntil predicate by assigning it inside the lambda, which avoids a second FindObjectOfType call. Then I drive the popup the way its UI does, calling OnNameChange with a name and then OnOKClicked, and not by writing UserData directly, so that the popup's own confirm path is exercised. After that I wait, again up to 120 frames, for pActiveTutorialName to become "TutorialvsBot", and I assert that UserData.pPlayer.displayName equals the chosen name. This pins both the saved name and the tutorial hand-off. Whether OnOKClicked saves the name synchronously or through the copied server data still needs a look. That is why the name assertion comes after the wait.